The data-access layer has redundant casts in conditional expressions, such as wrapping a parsed key in an object cast before choosing between it and DBNull. They clutter the code and trigger cleanup warnings. The casts should go, and query behaviour must stay exactly the same.

Here the submission key is parsed from param0 with long.TryParse. The result is either the boxed long or DBNull.Value, and it is later bound to the query parameter. The (object) cast exists only so that both branches of the conditional share a type. With target-typed conditional expressions (C# 9 and later), the explicit object declaration on submissionKeyValue already gives the target. So the cast adds nothing, and the value is still boxed as a long. I should confirm that the project's language version supports this, because the build would fail otherwise. The same cleanup applies across the sibling repositories, for the user key, the (long?)null returns and the page and merge-target values.

The behaviour must not change. A test should confirm that "42" and 42 both bind 42, and that null, "" and "abc" bind DBNull so that the table comes back empty. The table must still be added under the name "EctdCustomattribute".